Serial and batch handling on a stock line gives wrong totals. When a serial or batch is added to a line, for example by scanning it, the line's selected quantity stays where it was, so the serials can add up to more than the line says is selected. When the serial list screen is opened over the serials already held and the user confirms a choice, the line treats that choice as serials to take off, so confirmed serials disappear. The line should keep every serial the user confirms, and its selected quantity should never be less than its serials' total.

TryAddSerial adds a new serial to TraceableItems, or adds the quantity to a batch the line already holds. It returns true without touching QuantitySelected. RequestSerials sends a SerialsRequiredArgs and passes its callback's removeChosen flag on to TakeSerials. When that flag is set, TakeSerials removes every chosen item with a matching IdentificationNo. Otherwise it clears the list if replace is set, then merges the chosen items. In both cases it ends by setting QuantitySelected to TraceableItemsQuantitySelected.

There are two faults. A serial added through TryAddSerial leaves QuantitySelected behind the serials' total. The line then shows a selected figure smaller than what it holds, until something else resyncs it. The removal branch is also wrong. The list screen opened with selectFromCurrent hands back the whole choice, including the current serials the user kept. Reading that as a list to remove strips exactly the serials the user confirmed. The picked-serials confirm cells with their per-row Remove are going away as well, being replaced by the picked-on-wave layout, so nothing needs a "remove these" reply any more.

In TryAddSerial I will raise QuantitySelected to Math.Max of the current value and TraceableItemsQuantitySelected. I use Max rather than setting it to the total outright because the user may already have typed a selected quantity above what the serials cover so far, and adding one serial should not lower it. TakeSerials is different. It handles a complete answer from the screen, so it keeps setting the quantity to the exact total. I will drop the removeChosen parameter from TakeSerials and ignore the second callback argument. The callback signature belongs to SerialsRequiredArgs and probably still has other users, so I will leave it as it is. I will also pass current ?? [] so the screen always gets a list rather than null. Whether null caused trouble on the screen side still needs a look, but an empty list costs nothing.

The merge needs care when the screen hands the current serials back. A returned item that is the same instance already in TraceableItems hits the same != c guard and is not counted twice. If the screen returns copies with the same IdentificationNo and replace is false, the batch quantities would double. I need to check that selectFromCurrent callers either get the original instances back or pass replace. The doc comments on TryAddSerial and RequestSerials also need updating to drop the "taken off" wording and to state that the quantity rises.

Tests should cover three things. Adding a serial through TryAddSerial to a line with zero selected raises QuantitySelected to the serial total. Adding to a line whose typed quantity is already higher leaves that quantity alone. Adding a second lot of an existing batch merges into one entry and raises the total. For RequestSerials, a callback that returns the current serials plus a new one should leave all of them on the line, with QuantitySelected equal to their sum. A callback with replace set should leave only the returned items.